The overlay factory has unused using directives and a needless temporary variable in `GetSettingsService`, and nearby code spells out fully qualified type names where short names would do. Clean this up so the code reads more easily. Runtime behaviour must not change.

`OverlayVMFactory.GetSettingsService` builds a `SubCXDoc` from the overlay settings path, stores it in a local called `oSettings`, and returns it. The local adds nothing, so I can return the new instance directly. The file also imports `SymeBex.Services` and `SymeBex`. These look redundant with the remaining imports and file-level usings, but removing them is only safe if nothing in the file still resolves through them, including `ISettingsService` and `SubCXDoc`. I need to check that with a build, because a broken import shows up as a compile error, not at runtime.

Related files have the same kind of noise: `SymeBex.Factories.DataOutputServiceFactory` and several `DravaFen.Features.*` names written out in full. I am shortening those in the same pass, and each one needs its namespace in scope before I do. The risk is ambiguity, for example between two `DataOutputServiceFactory` types. There is nothing new for a test to cover; a clean build plus the existing tests is enough.